When the Format Cells dialog is applied to a range, it applies the whole tab's settings for every tab the user touched. Changing a single alignment option therefore overwrites that tab's other properties on every cell in the range, including properties the user never edited. Only the individual settings the user actually changed should be applied, so that the rest of each cell's existing formatting stays as it was.

Right now the number-format view, alignment view and protection view each keep an _isChanged flag. The number view sets it at the end of its code/type handling, the alignment view sets it in OnChanged after apply(), and the protection view sets it when the locked box is clicked. Each view exposes the flag through IsChanged(). The dialog gathers these flags into ChangedTabs, a list of FormatCellsTabs, and only the parts of the format that belong to those tabs get applied. Because the flag is per tab, touching one setting marks the whole tab as dirty.

The per-setting knowledge should live in FormatCellStyleInfo, since every view already writes into it. The dialog can then expose ChangedFormat, a StyleFormat built by GetChangedFormat(). Once that exists, the per-view flags and IsChanged() are dead code, and I can remove them from all three views. The code that applies to the range and reads ChangedTabs still needs updating, and so does the font, border and fill views' use of IsChanged(). The FormatCellStyleInfo constructor now takes a Workbook, so I pass spread.Workbook, or null when spread is null.

A test should check that editing one alignment property on a range changes only that property and leaves the others alone, and that opening and closing the dialog without edits applies nothing.